When an item in one of the customization collections is replaced through the indexer, the replaced item's references stay registered. The new item is not adopted the way an inserted one is. Clearing a collection does not mark the file as modified. Both should keep references correct and flag unsaved changes.

Right now OnSetComplete does one thing: when the section is not parsing, it calls OnModified. The old object's references are never dropped, so a button replaced by indexer assignment still holds its macro reference and stays in the section's lookup. The new object never goes through the insert path, so its parent and references are not set up. Clear has an OnClear override but no OnClearComplete, so emptying the collection leaves IsModified false.

I'll treat a set as a remove followed by an insert. RemoveReferences(o) runs when not parsing, and OnInsertComplete(idx, o2) handles the new item. I expect OnInsertComplete already notifies, so calling OnModified from the set would probably notify twice. OnClearComplete will call OnModified unless the section is parsing. The sibling collection gets the same pair of changes. A test should set a toolbar button by index and check that the new button's Parent is the toolbar. It should also check that the old macro's reference list is empty and the old element no longer resolves. Last, it should save the file, clear the collection, and check that IsModified is true.